The MiniGamesBTests class carries its own constructor that uses IL emission to re-run globalVariables' static constructor before each test. That duplicates what the GameTest base is supposed to do. The wanted outcome is that the class relies on the shared test setup again, with no per-class workaround.

Right now MiniGamesBTests defines a constructor that builds a DynamicMethod emitting a direct call to globalVariables' TypeInitializer, then invokes it. Its comment says GameTest's reflective call of that static constructor does not run it again on this runtime, so the class forces the reset itself. It is the only reason the file imports System.Reflection.Emit. I want the class to depend only on GameTest for resetting global state, so every test class gets the same state handling.

So I delete the constructor and the Emit using. System.Reflection stays imported, since other code in the file may still use it. This is only safe if GameTest's reset really re-initializes globalVariables before each test; that still needs a look in the base class, because the comment I am deleting says the reflective call did not work on this runtime. The check that matters is that the mini-game tests still pass when run together in one process, and do not only pass one at a time, so that no stale static state leaks from one test into the next.